The backend endpoint addresses are hard-coded as full literal strings inside each network call, across many managers and services. Changing the server, port or path means hunting down every copy, and they can easily drift apart. The addresses should each be defined in one place.

In this manager, EnterIcon and SendResistered_id each pass a complete literal address to JsonManager.Create, one for updateUserStatus and one for sendUserInvitation. The same literals are repeated elsewhere, in the mode-select screen, the static Service helpers, the stage-select screen and MainManager. Any change of host or path would have to be made everywhere at once. That is the real problem, because a single missed copy would quietly hit the wrong endpoint.

Instead of a local constant in each class, I'll refer to named members on one shared URL holder, such as URL.UpdateUserStatus and URL.SendUserInvitation. Every caller then points at the same definition. The callbacks and parameter lists stay exactly as they are, so request behaviour should not change as long as each member resolves to the same string the literal had. I need to check that this file can reach URL through its existing using directives, since some other callers use the fully qualified name. A test should confirm that each URL member matches the previous endpoint path.